The class overrides Equals to compare its wrapped record's fields, but GetHashCode still returns the reference-based base hash. Objects that are equal therefore can hash differently, which breaks lookups in hash tables and dictionaries. Equal instances need to produce equal hash codes.

Right now GetHashCode just calls base.GetHashCode(), which is identity-based, while Equals (per the doc comment, and probably in code nearby that I still need to look at) compares the fields of _TIMP013Bma360_Voice_LiftEXP. That breaks the hashing contract: two logically equal instances almost always land in different buckets, so Contains and dictionary lookups fail. The fix is to derive the hash from the same fields Equals uses, which I take to be TIMP013Bma360_Voice_LiftEXP_EXP_SN, ID, RmrLabel and RmrType. I should confirm that set against Equals before relying on it, because hashing any field that Equals ignores would break the contract again.

I'll use the usual 17/31 combining inside an unchecked block so overflow wraps instead of throwing. Null-able fields contribute 0 when null. ID is treated as a value type and hashed directly. I'm not adding a null guard for _TIMP013Bma360_Voice_LiftEXP itself, so if it can ever be null, GetHashCode throws; that still needs a look. I'll also update the doc comment. A test should build two separate instances with identical field values, including null strings, and assert that they are Equal and have the same hash.